Test methods that read a sample netCDF file all repeat the same three steps: construct an NcFile, call Open on the path, then call LoadDefinitions. The tests should read more clearly, and a change to how a test file is opened should only need making in one place.

Right now every read test starts with new NcFile(), then file.Open(path), then file.LoadDefinitions(). It appears both as a using declaration and as a using block, in this file and in a sibling test class, and it also runs against the copy path when a copied file is checked. I want a protected static helper, OpenLoaded(path), in the shared test base class, next to WriteSample and Run. It returns an already loaded NcFile, and each call site becomes a single using line. A base-class method fits better than extension methods or a fixture because the tests already inherit helpers from that class.

The helper has to hand back the same disposable object so that using still closes it. If Open or LoadDefinitions throws inside the helper, the file object is never disposed. That is worth a closer look, because the old inline code still disposed the file when those calls failed, since the using took effect at construction. Nothing in behaviour is meant to change: the existing assertions, such as the "Functions called in incorrect sequence." message, must still pass as they are.